The helper that converts a point on a WPF element into screen pixel coordinates, used when positioning dialogs, is hard to follow. Its intermediate values are called point2, point3 and point4, so a reader cannot tell which coordinate space each one is in. I want the variables renamed to say what they hold, so the conversion can be reviewed and maintained safely. Behaviour must stay exactly the same.

The method takes a point relative to an element and transforms it into the coordinate space of the root visual of the element's HwndSource. It then applies the root visual's own transform and offset and scales the result to physical pixels with CompositionTarget.TransformToDevice. It rounds that to a WinAPI.POINT, half away from zero, and calls ClientToScreen. Each stage lands in a different coordinate space, but the names point2, point3 and point4 describe none of them, so the reader has to trace the whole chain to know what a variable holds.

I'll rename by stage: rootPoint for the result of TransformToAncestor, devicePoint for the value after the matrix and the device transform, and screenPoint for the POINT passed by ref to ClientToScreen. devicePoint is reused across two steps, first after the root transform and offset and then after TransformToDevice. The existing comment already marks the DPI scaling, so one name is enough. I'm not splitting it into separate variables. That would add noise without making the code clearer, and the goal is readability with no change in logic. The input parameter point keeps its name.

The rounding expressions, the order of the transforms and the return value all stay the same, so behaviour is unchanged. The names are local to this method, so nothing else should need updating, though a quick search for point3 and point4 elsewhere in the file would confirm it. If a test exists, it should check that the returned screen coordinates are the same as before at more than one DPI setting, with both positive and negative client coordinates.